The exported test-results report leaves some hosts out. Hosts with an unknown result, and hosts that were not updated (they were stopped, or their result falls outside the known cases), are counted but never written to the summary. Readers cannot see how many servers did not finish.

The net use task details are also wrong. They show only a fixed phrase and leave out which host and share were connected or disconnected, and for which user.

The report should list the unknown and stopped counts, and the net use details should name the host, share and user.

In the export summary, the loop over task results increments hostUnknownCount and hostNotUpdatedCount. The default branch, which includes NotUpdated, feeds the second counter. The comment admits that neither count is written. After the loop, only counts such as hostWarningCount get a line, each guarded by "> 0". The missing output is the cause, so the fix is to add two guarded lines in the same style after the warning line. One uses a new ExportHostsUnknown string and one uses ExportHostsStopped. I label the not-updated bucket "stopped", since that is how it should read to users. I also update the comment in the switch so it stays accurate. The existing case grouping stays as it is.

In CreateWin32NetUseTaskData, the code formats NetUseDelete and passes the connect or disconnect text in as the argument. The host, share and user never reach the output. Instead I use NetUseDisconnect or NetUseConnect directly as the format string. I pass task.Host.Info.HostName, task.Share and task.Host.Info.User. The disconnect text probably uses only {0} and {1}. The extra argument is harmless, because string.Format ignores unused arguments.

The localized string resources have to change with this. That means the two new export keys, and the net use texts rewritten with placeholders. If NetUseDelete becomes unused, it can probably be dropped, but I still need to check for other uses. Every translation must keep valid placeholder indices, or string.Format will throw at runtime.

Tests should cover three things:
- A report with unknown and not-updated hosts contains both lines with the right counts.
- When those counts are zero, the lines are omitted.
- A net use detail node contains the host and share, and for a connect it also contains the user.